The effect scripts (FxEffect, FlyFxEffect, FlySurroundFxEffect, FrostFxEffect) start with a long block of System type aliases and static imports that they mostly don't use. This clutters the headers and hides the real dependencies. Trim each header to the imports the class actually needs, with no change in behaviour.

Each of these effect classes opens with the same boilerplate header. It aliases nearly every System primitive and utility type, such as SysObject, SysString, SysFloat, SysMath and SysRandom. It also pulls in static members of GlobalManager and ObjectBuilder, and in the subclasses of FxEffect itself. Most of these aliases probably go unused in the bodies. The static FxEffect import is also redundant in classes that already derive from FxEffect, because inherited statics resolve without it. I plan to keep SysInt, System.Collections.Generic, System.Text, System.IO and UnityEngine wherever each file already has them, since those look like the ones actually referenced.

The risk is that a body still calls an unqualified GlobalManager or ObjectBuilder member, or uses one of the dropped aliases. In that case the file fails to compile rather than misbehaving at runtime. Before committing, I need to search each file for those names and qualify any hits instead of re-adding the static imports. The test is simply a clean project build with no behaviour change. The other effect scripts that share this header probably deserve the same pass later.